The sale promo notification attaches a new close handler to the static SalePromoPanel close event every time the panel is shown, and none is ever removed. Handlers pile up and outlive the notification. Each show should leave nothing behind once the panel closes.

Today ShowPromoPanel sets mSalePromoOpened to true, shows the panel, and then adds an anonymous lambda to SalePromoPanel.OnSalePromoClosed. That lambda only clears the flag. Because the event is static and the lambda is never unsubscribed, every show leaves one more subscriber behind. Each later close then runs all the old lambdas, and they keep this notification object reachable after it is finished. An anonymous lambda cannot be removed because there is no reference to it. So I store it in a local System.Action, declared null first so the body can refer to itself. On close it clears mSalePromoOpened and unsubscribes itself.

Subscribing after ShowSalePromoPanel matches the current order. If the panel could close synchronously inside that call, the flag would stay set. I should probably check that. The panel's own comment says its static handlers must be removed on close, so this follows the same rule. A test should show the panel, close it, and confirm that IsDone turns true and that a second show and close do not fire the old handler.